The VR and stereo graphics tests are hard to read and change. Each one repeats the same setup and teardown by hand: choosing a headset through the environment, switching the view's stereo mode, and closing the view in a try/finally. One test also turns redraw suspension off by itself before teardown, so cleanup depends on which test ran. I want these tests shorter and consistent. Every test should get the same full cleanup even when an assertion fails, so a failing test cannot leave a view open or settings changed for the tests after it.

Right now each VR test in this class manages its own lifecycle. It sets GFX_HEADSET with Environment.SetEnvironmentVariable and creates a view with Harness.NewView. It then enters stereo through Harness.Ui(() => view.StereoMode = GraphicStereoMode.X) inside a try, and calls Restore in the finally. Restore puts the stereo mode back to None, settles, clears the VR state, clears the headset variable and closes the view. The idle-update test also suspends redraw, so it has its own finally that resets SuspendRedraw before calling Restore. That reset belongs in Restore. A view that is left suspended is exactly the kind of state that should never reach the next test.

The plan is a small set of helpers. Headset(string) sets or clears the variable. Stereo(view, mode) sets the mode on the UI thread. InVr(body) creates the view, runs the body, and always calls Restore. Restore first sets SuspendRedraw back to false, then sets the mode to None and settles. Setting SuspendRedraw to false on a view that was never suspended should be harmless, and doing it first lets the final settle actually redraw. The Oculus viewpoint test, the idle/frame-drop test and the teleporter test become expression-bodied calls to InVr. The gamepad and OpenVR session tests keep their own try/finally for now, but they still share the same Restore. I could have moved the whole thing into a fixture class with Dispose. But the station setup and the headset choice happen in a different order in each test, so a lambda wrapper fits with less disruption. A nearby input test file uses the same closes-on-failure wrapper idea.

A static import of GraphicStereoMode lets the tests say OculusVr, OpenVR, Anaglyph and None directly. A static Id field replaces the repeated Matrix4.Identity. With System.Reflection imported, the BindingFlags in SetAdvancedLighting no longer need to be fully qualified. I need to check that None from the static import does not clash with any other None in scope in this file. The MouseButtons static import lives in the other test file, not this one.

The stereo availability test becomes a three-character string, one digit per mode in the order Anaglyph, OculusVr, OpenVR. Each step is then one assertion that checks all three modes. This is a little stricter than the old version. It now also checks that OculusVr is unavailable when the headset is openvr, and that OculusVr is unavailable once advanced lighting is off. Those are states the old test never asserted, so if the service does not behave that way, this refactor will surface it. The finally still restores advanced lighting and clears the headset.

In the teleporter test I name the two controller poses, level and down, and add a drawn() helper for the temporary graphic types. The sleeps, the settle points and the expected graphic sequences stay as they are. In the picker test, the point lambda now calls picker.Update(session) itself, because every call site followed it with that call anyway. The behaviour is unchanged and the steps read as a sequence of poses.

Nothing here should change what the tests assert about VR behaviour, apart from the extra availability checks. What matters is that the suite still passes and that a deliberately failing assertion inside an InVr body still leaves no open view or stale GFX_HEADSET. Afterwards, the next test that opens a view should behave as if it ran alone.